The drive view model file also declares DriveItem, the formatted row type behind the drive strips, so the file mixes two concerns. The row type should stand on its own, with nothing changing for the drive view, its bindings or existing callers.

Today DriveItem sits above DriveViewModel in the FenveVex.Widgets.Drive namespace. It holds the display strings and flags for each drive strip: Name, UsedPercent, UsedText, FreeText, TotalText and IsLow, which is true when free space is under the low-space threshold. I am taking it out of this file and giving it its own home. Moving it keeps the same namespace, so DriveViewModel and the drive XAML need no new using or xmlns. I am not changing any property names or defaults ("C", "0%", "— available", "—"), so the strips look the same as before.

The main risk is binding breakage. The new binding test finds the item type of each ItemsSource through its IEnumerable<T> and checks each path inside a DataTemplate against that type's public instance properties. The moved class must therefore stay public with public getters. If the name or namespace drifted, the drive view's template bindings would probably fail that test. Running it, and any drive widget tests, should show whether the move kept everything intact.